Holding the fire button scores target hits on every frame it is held and not reloading, instead of once per shot actually fired. The score, hit effects and hit sound should follow real shots only, and a shot already fired should still resolve its hit.

Right now the branch runs whenever ShootGUI.bTouchedFire is set and bReloading is false. Inside it, it sets bShooting and raycasts from ParticlePos on every such frame. Any hit spawns TargetHitParticle and adds score, so a held button gives repeated hits whether or not a bullet left the gun. The cause is that hit detection is tied to the button state rather than to the firing event. I'll gate the raycast on bTouchShot, a per-shot flag that is probably raised where a shot actually fires; I need to check it is declared and set there. I'll clear it once the block has run, so each shot is resolved at most once. bShooting keeps its meaning by being computed from the button and reload state.

Note operator precedence: the condition reads as (bTouchedFire && !bReloading) || bTouchShot. That lets a pending shot resolve even if the button is released or a reload starts. The hit may land a frame after the fire input, so tests that fire and then move need an idle frame in between. Tests should pin down three things: one shot gives exactly one TargetHit sound and its score; holding fire over several short frames adds nothing beyond real shots; a miss still scores nothing.